Issue 18's part P09 covers the nearby list's duel and spectate tabs against a second player on the same server. It does not yet cover families. A player opens the family panel, creates a family, recruits and expands it, and views the family trial boss. They should then be able to PK a player of another family from that player's info panel. Today this path, which includes the refusals for a missing name and a name already taken, is not exercised end to end. It needs to work and be pinned, so that a regression in any step shows up.

The P09 battle tests share an abstract base, P09BattleTests. Each concrete class takes its own TestHost.Game through IClassFixture, because a battle holds the player until it ends. The spectate test already shows the pattern. It drives the client with a script of clicks, types and waitfors, talks to the second player through P09Peer, and asserts on the trace. I want a third class, P09FamilyTests, that follows the same shape, and I'll widen the summary to mention the family PK.

The flow I need to script starts with opening the family panel from the map sidebar. I wait until the first cell of the family list shows 招募中, so I know the list has loaded. Then I open create and confirm with no name, which must not send anything and should show the tip 您未输入公会名. Next I try 星辰公会, which the server should refuse as taken. The refusal comes back as LSSPROTO_TOOLTIP_FUNC and probably lands as a system chat message ending in 公会名已存在. After that I create 晨曦公会 and wait for LSSPROTO_UPDATE_PLAYER_FUNC. I switch to the own-family tab and expect 1/20 members. I click recruit, then expand, and expect 1/30. The trace should show the name, the job 会长, and the stop-recruit button appearing once recruiting is on.

The trial boss is the awkward part. Its tab, LeftPageType.Activity, isn't among the tabs the family panel builds, so there is no button to click. I could build that tab in the panel, but that is UI work outside this issue. Instead I use the script's "call" hook to send exactly the request the tab would send, Manager<FamilyManager>.Instance.SendFamilyTrial("获取数据"). The response should then fill Obj_Confire with the boss name 哥布林王 and the submit label 挑战（0/3）. A doc comment on the helper will say why it exists.

After closing the confirm window and the panel, I open the nearby list from the chat mini bar and click the first player's head. I expect the PK button to read 家族PK, because the target belongs to another family. Clicking it should send LSSPROTO_FAMILY_BRAWL. The battle scene should then show 第二玩家's world UI. On the peer side I wait for a battle-start message of type 开始 and check that Mode is 2 and Side is 1, meaning the other family's player is on the far side.

Server and client pieces probably have to change with this. That means handling family creation, including the taken-name check, recruiting, expansion from 20 to 30, the trial data, and the brawl protocol. It also means the player info panel labelling PK as 家族PK when families differ. The peer has to already belong to a family other than the one I create, and 星辰公会 must already exist, so the server's seed data needs a look.

For the test I'll pin the empty-name tip and the refusal text. Ordering matters, so I'll assert with TestHost.InOrder on the family name, job, stop-recruit, boss name, challenge count, and the brawl request. I'll also check the peer's start mode and side. I'll set a 20-second timeout with a couple of short waits after panel transitions, and take a screen dump after the expansion to help diagnose failures.